Several UI tests "click" check boxes and buttons by calling the protected OnClick through reflection, or by setting Checked and calling the workflow handler directly. That passes even when the control sits on a hidden tab or is disabled, so the tests don't prove a user could actually do it. Clicks should behave like real mouse clicks and fail when the control is unreachable.

Today Release in this test sets FreeForPaymentOKCheckBox.Checked to true and then calls mGeneratePaymentSessionDetailState.WorkflowCheckBoxChange itself. That skips the control's own toggle and event path and never checks whether the box can be reached. The down-payment test has a local lambda that asserts Visible and Enabled and then invokes OnClick by reflection. Other test files carry their own copies of the same reflection trick. OnClick does toggle a check box, but without the mouse messages a real click sends. I want one shared helper on TestHost: it asserts the control is visible and enabled, sends mouse move, button down and button up at a point inside the control, then pumps. Every test then goes through the same path as a real user.

Because visibility now counts, each test first has to select the tab that holds the control. In Release that means switching PageControl1 to WorkflowTabSheet and pumping before the click. After the click I assert that FreeForPaymentOKCheckBox.Checked is true, so the toggle really comes from the mouse messages and not from the test setting it. The down-payment lambda just becomes a reference to TestHost.Click. It already selects SelectAccountTabSheet, so nothing else changes there. The other callers probably need similar tab selection.